Several comments in the main form's icon and text caching code refer to names that exist nowhere in the project, such as llq, ljw, jot, ijt, lju and aap, so they cannot be followed. Some local names also mislead: a variable called extension actually holds the whole lowercased file name, and others are generic (kvp, buffered, sizeString, single-letter lambda parameters, an underscore). Anyone maintaining the caches has to work out what each comment means. The comments should name the real methods they describe, and the locals should say what they hold, with no change in behaviour.

The caching helpers in MainForm work, but the prose around them does not. The comment above the PrimaryIcons clear loop says every access locks "the object llq returns", while the code right below calls VersionInfoHelper.SyncRootOf. FormatSimilarity's summary talks about "jot(12)" and a condition "ljw holds", GetStringFromSmallInt32 mentions "ijt(24)", the name-keyed icon lookup says "when lju holds" and "ijt(713)", and IconForExtension refers to "aap's second argument". None of those names mean anything to a reader. I want each one to name the call that is really made: SyncRootOf, FormatNumber, StringLookup.Get, TextUtil.IsBlank and ShellIcons.GetIcon.

The local names add to the confusion. In the name-keyed lookup, fileName.ToLower() is stored in a variable called extension, but it is the whole lowercased name, and it may be swapped for StringLookup.Get(713) when TextUtil.IsBlank says it is blank. It is a cache key for IconCacheByName, so I will call it key. The out variables named buffered in the two hash-keyed caches and in IconForExtension hold cached icons, so cached fits. sizeString in SizeToString is just the text stored in TextByCode for a code, so text. kvp becomes entry. The lambdas passed to GetOrAdd get name and key instead of i and c, and the VisibleColumns predicate gets column instead of an underscore.

I am keeping the change to names and comments only. The code hints at other cleanups, such as sharing one helper between the PrimaryIcons and SecondaryIcons paths, which are nearly identical, or tidying the stray blank line after the early return in IconForExtension. Either would make it harder to see that nothing behaves differently. Renames are easy to check by eye, and this work is about readability, so structural changes can wait.

There is one scoping detail. In the name-keyed method the enclosing local becomes key, so the GetOrAdd lambda parameter cannot also be key. The compiler may reject a lambda parameter that shadows an enclosing local, depending on the language version. Naming it name avoids that. In IconForExtension the enclosing parameter and local are flags and cached, so key is free for that lambda. The out variable cached is declared separately in three methods, which is fine.

For FormatSimilarity I am rewording "ljw holds for it" as "it has text". I still need to check that this matches the check in the method body, because a summary that states the wrong condition would be worse than a vague one. The key-replacement comment should say "blank", since the code calls TextUtil.IsBlank. Only private members and locals change, so no callers need updating. Other comments in the file that use the same unclear names probably need a look too.

Behaviour should not change, but a test around the name cache would protect it. Two file names that differ only in case should return the same cached icon. A name that lowercases to blank should use the StringLookup.Get(713) entry. Results from the cache should have the IconHandle flag set to false, and the MemoryPressureHigh path should return true without adding to IconCacheByName. For IconForExtension, a second call with the same ItemFlags should return the same icon, and SizeToString should return the same string for repeated codes.